The view models and views are hard to read because of unclear or misspelled local and field names: `selectedITem`, `z`, `l`, `hej`, `cb`, `xbindingBar`, and a template loader whose name doesn't match what it builds. I want them renamed to say what they hold, with behavior left exactly the same, so the code is easier to maintain.

In BTDebugViewModel, the backing field for SelectedItem is spelled `selectedITem`. Inside the ConnectStream subscription, the result of GetServicesAsync lands in a variable called `z`, which is then looped over by an empty foreach. Neither name tells a reader anything. The sibling view model holding a SensorViewModel has the same `selectedITem` typo, and other files have similar names: `hej` for the bits-7-and-6 configuration code, `l` for the chart list, `i` for the TickerView, and a template loader class whose name doesn't match the sensor cells it builds.

This is purely a rename. I'm fixing the field to `selectedItem` and renaming `z` to `services`. I'm leaving the public SelectedItem property alone because bindings probably depend on that name. The empty loop over services stays as it is, since filling it in is a separate job. RaiseAndSetIfChanged works through a ref and never sees the field name, so nothing observable changes. No new test is needed. The check is that everything compiles and that existing binding and behavior tests still pass.